The point-drawing class is hard to read and keep in step with the rest of the chart code. Its drawing method takes parameters named like types rather than locals, the chart's line property is called a colour although it holds a pen, the hit-test size is a vague "coefficient" with a cast it does not need, and the point setter stores the same value twice in a row. I want clear, consistent names here and in the related chart and mapping code, with no change to what gets drawn, where it goes, or which clicks count as hits.

Right now `Draw` takes `LeftX` and `DownY` in PascalCase, unlike every other local and parameter in the method, and the comment about the 12×12 box repeats that spelling. The `CPointStyle.light` branch checks `chart.LineColor` for null and passes it to `g.DrawEllipse`, so it is already a `Pen` and not a colour, and the name misleads anyone reading the style code. In `Contains`, `coef` is the side of the hit box in pixels, and `(float)coef / (dx * 2)` casts even though `dx` is a float, so the division is already floating-point.

The point setter ends with an extra `this.point = value;` after the block that already assigns `this.point = value` and then calls `chart.Update()`. Removing that trailing store makes the branch the one place that writes the field, so the update is paired with the write. Before I drop it, I need to check the start of the setter, above the block. If some path reaches the end without assigning, it relies on that trailing line and would lose the value. I only remove the line once I have confirmed every path that should store the value already does.

For the pen, I rename the chart property to `LinePen` so the name says what it holds. Doing it here rather than only renaming the local use keeps the null check and the draw call readable. It means the chart class and every other caller of the old property must move to the new name in the same step. Those callers still need a search across the project, since a missed one will not compile. The parameters become `leftX` and `downY`. The summary on `ScreenToReal`, which describes the inverse of this mapping, uses the same names, so the two comments line up. `coef` becomes `hitSize`, and I drop the cast because `hitSize / (dx * 2)` is already int-by-float. In the same spirit, the extremum scan in the function code uses `currentValue`, `previousValue` and `wasRising` in place of `curpoint`, `currentPointValue` and `prevState`. The helper that builds its own attributes calls its scalar `variable` in place of `vara`.

None of this should change the output. The box arithmetic stays the same, so the comment's example still holds: X = 2, leftX = 0, dx = 50 and rect.Left = 10 give a centre of 110 and a left edge of 104. The hit box stays 9 pixels converted to real units, so dx = 30 still gives a width of 0.3, or ±0.15 around X. When `LinePen` is null, drawing still falls back to `Pens.Red`.

Tests should pin that down. `Contains` should accept points just inside ±0.15 at dx = 30 and reject points just outside, with the same check on Y. A draw with known inputs should place the box at 104. Setting the point should store the value and call `chart.Update()` in the cases it did before. The turning points from the scan should be unchanged for a sample function.